The store test comments each open with a "Job N:" tag, such as "Job 1:" or "Job 3 (and job 1's scaling off the Map):". The numbers point at a job list that a reader of the test file cannot see, so they say nothing on their own. The parenthetical cross-references make some comments hard to follow. Each comment above a test should describe the behaviour that test checks in plain words, without any numbering scheme. This should match the same cleanup in the play room tests, so the suites read alike.

Every [Fact] in StoreTests has a comment above it that begins with a job number: "Job 1:" through "Job 13:". Two of them add cross-references: "Job 3 (and job 1's scaling off the Map)" and "Job 4 (and job 1's locked-scene close)". The text after the tag is already a good summary of what the test drives and asserts. Examples are the main store opening from GoStore with prices, the mini store in a locked Spa, and the daily countdown to the park unlock. The tag itself is the problem. It assumes the reader has some numbered list of jobs beside the file, and nothing in the file defines it. The PlayRoomTests comments carry the same kind of prefix and are getting the same treatment, so both suites end up in one style.

The plain fix is to drop the "Job N:" prefix and capitalise the first word of what remains. So "the park is free once..." becomes "The park is free once...", and "offline a product asks..." becomes "Offline a product asks...". For most comments that is all. I want to keep the wording otherwise intact, because it already matches the test names and the assertions. Rewriting it risks claiming something the test does not check.

The two cross-referenced comments need more thought. For the fourth test, "(and job 1's locked-scene close)" points at the close path that reopens the lock. The rest of the sentence already covers that: Gostore swaps to the main store, whose close reopens the lock. I can drop the parenthetical and start with "In a locked Spa the lock hands over to the mini store," without losing anything.

The third test is different. Its parenthetical, "job 1's scaling off the Map", is the only place it says the test checks that the store scales in when it is not on the Map. Deleting the reference would silently drop a behaviour from the description. So I fold it into the sentence: "Off the Map the store scales in and hides its restore button". The sentence then states both checks directly, contrasted with the first test's slide-in on the Map.

I thought about other approaches. I could keep the numbers and add a key at the top of the class. I could also rename the tests to carry the numbers. Both keep an ordering that means nothing to the code, and it would drift whenever a test is added or moved. The test method names are already descriptive, such as MainStoreOpensFromGoStoreWithPricesAndClosesByBack and DailyCountDownRunsToTheParkUnlock. The comments only need to expand on them, not index them.

Nothing here changes behaviour. The edits are comments only, so method names, helpers like NoExceptions and Open, and every assertion stay as they are. There is no new test to write. The check is that the suite still builds and passes unchanged. I will also read each rewritten comment against its test body so the capitalised sentence still reads correctly, especially the third and fourth. Once that is done, I will scan the whole file for any remaining "Job" mentions, and probably check the other test classes too, since the play room file had the same pattern.